On Mono, picking an assignment kind from a combo box in the grids of the auto-index profile dialog does not take effect at once. For example, choosing "fester Wert" does not unlock the value cell next to it. The grids should react to the choice immediately, as they do on Windows.

The profile dialog probably relies on CurrentCellDirtyStateChanged to commit a combo box choice as soon as it is made, and then update the row. That is how "fester Wert" unlocks the cell to its right. Mono's DataGridView never raises that event, so the choice stays pending in the editing control and the row does not change.

I could subclass DataGridView, but that touches the designer code of every grid. Instead I add a small Tools helper that returns at once unless Mono.Runtime exists. On Mono it hooks EditingControlShowing on each grid. When the editing control is a DataGridViewComboBoxEditingControl, the helper attaches to its SelectedIndexChanged a handler that calls the protected OnCurrentCellDirtyStateChanged through reflection. That runs the dialog's existing handlers unchanged.

The editing control is probably reused between cells, so I keep one delegate per grid and unsubscribe it before subscribing again. Otherwise the event would fire more than once per choice. The profile form calls the helper after InitializeComponent for its four grids.

Tests must stop setting cell values directly. They should choose each kind through the cell's combo box editing control, then type a value into the cell to its right, which only "fester Wert" allows.